In the graph window, clicking the objective or the first two constraints highlights that item's line in red, but clicking any other constraint option (option3d13 onward) does nothing. Every option should highlight its own line, and choosing a new one should clear the previous highlight.

The handler option3d10_Click holds all the highlight logic: d stores the row drawn last (0 when none), and that row is repainted in the normal answer colour before the newly chosen one is drawn in red (&HFF). Its Handles clause only lists option3d10, option3d11 and option3d12, so the remaining constraint options never reach it. The logic already works for any item, so the fix is to add option3d13 through option3d19 and option3d110 to that Handles list, not to write a new handler for each. I still need to check that the body works out which item was clicked in a way that covers the higher-numbered options.

A test should load the example model and sample the graph area for red pixels. There should be none at first. Clicking option3d13 should produce a clear red line. Then clicking option3d14, whose text is "none", should leave no red, which confirms the earlier highlight is cleared.